The test helper that publishes a frame through mosquitto_pub blocks until the publisher exits, without a time limit and without letting the forms process their messages. If the publisher hangs, the test run hangs too. The wait should be bounded and keep the forms responsive.

The publish helper writes the frame bytes to a temp file and starts mosquitto_pub against 127.0.0.1 on the given port and topic. It then calls WaitForExit() with no argument. That blocks the test thread outright, so the forms' message loop is not pumped while the broker delivers the message. Probably the form under test reacts to that message on the UI thread. Worse, if mosquitto_pub cannot connect or stalls, the wait never ends and the whole suite hangs.

The file already has a WaitFor helper that runs the forms' messages until a condition holds, for at most 10 seconds. I'll keep the Process object and use WaitFor with a check on publisher.HasExited. This bounds the wait and keeps the UI pumping. It fits better than WaitForExit with a timeout, which would still block message processing. I still need to check how WaitFor reports a timeout, so that a stuck publisher fails clearly. A test should confirm that publishing completes and the form receives the frame.